The two document constructors in Module1 have awkward doubled names, AmverSeasDoc_CAmverSeasDoc and AmverSeasGpsDoc_CAmverSeasGpsDoc. They repeat the class name and make call sites hard to read. Give them clearer names that say they construct the document. Behaviour must stay exactly as it is, and every caller has to keep working.

Today AmverSeasDoc_CAmverSeasDoc zeroes the first 504 bytes of a CAmverSeasDoc and returns it. AmverSeasGpsDoc_CAmverSeasGpsDoc calls that first, then zeroes bytes 504 through 927 and returns the pointer. The names mirror a ClassName_ClassName pattern that reads poorly. I'll rename them AmverSeasDocConstruct and AmverSeasGpsDocConstruct, which say plainly what they do. The bodies, byte ranges and return values stay as they are. I'm not changing Doc_CXbtDataRecorderDoc's name here. It follows the same doubled style, but renaming it would pull in more callers than this task needs, so that can come later.

Because these are internal static methods on a partial class, every call site has to be updated together, or the build breaks. I know of four. The GPS constructor calls the base one. The allocation paths that run when memory is non-null call each constructor. Doc_CXbtDataRecorderDoc calls the GPS constructor. I'll search the project for any other references before finishing. No behaviour changes, so a clean build is the main check. Existing tests that create these documents should still find the same zeroed layout.